The digital pulse radar form still holds its probe controller as an LVRtsDprProbeController and asks the acquisition factory for that type. It should use the SyriLio probe controller, in step with the analog pulse radar forms, so that probe docking and azimuth handling run through the same controller family.

Right now the form declares mProbeController as LVRtsDprProbeController. In the constructor path it asks the module's AcqFactory for an instance of that type and casts the result. This happens before UpdateAzimuth and before the acquisition timer starts, because the docking handlers use the controller as soon as a probe is docked. The analog forms are moving to SyriLioAprProbeController, so the digital side should move to SyriLioDprProbeController. I change only the field type and the type passed to CreateInstance and the cast. I keep the creation order exactly as it is, because of the docking dependency, and I keep the factory route rather than calling new directly, so the module can still supply its own implementation.

Things to check:
- The factory has to be able to produce SyriLioDprProbeController. Otherwise the cast fails or gives null.
- The members this form calls on mProbeController probably need to exist with the same signatures on the new type; that still needs a look.

A test should show that the form builds its controller through the factory as the new type, and that docking a probe right after construction does not hit a null controller.